The social test fixtures for guild, chat and friends each tear down the guild and social managers by hand in Dispose, and each covers a different subset. A manager left behind by another test keeps that test's URLs, state or timers and can break the next test. Every fixture should begin and end with the same clean set of managers.

Today this guild fixture's Dispose destroys the GuildManager singleton, then DestroyImmediate's the game objects of FriendManager and GuildPersistManager if they exist. The chat fixture instead clears ChatManager and GuildPersistManager, and the friends fixture clears only FriendManager besides the GuildManager. Cleanup also runs only at the end. So if a test in another class leaves a ChatManager alive, this fixture doesn't remove it, and the next test gets a manager that probably read its URL from a different server when it was made. I plan to put one helper on SocialServer that drops the GuildManager and all three MonoSingleton managers. I'll call it from both the constructor after SignIn and from Dispose. That also means this file no longer needs the Platform.Utility import.

A shared helper is better than widening each fixture's array because it stops the lists from drifting apart again. Calling it in the constructor as well covers the case where an earlier test's leftovers already exist when this one starts. Dispose still clears OnGuildCreated first and still calls SignOut last. The mail fixture's MailboxManager is a separate case and gets its own helper. A useful test is to run guild tests after chat tests and check that the guild calls reach this fixture's server.